The serial-line refusal test picks a closed port by hand: it opens a loopback listener, reads its port and stops it. An identical block sits in another test file. Tests should get an unused port one shared way instead of each file repeating this socket boilerplate.

Right now A_serial_line_that_refuses_the_connection_is_reported_as_200 starts a TcpListener on loopback port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and passes that port as SerialPort so the connection is refused. The same four lines sit word for word in a sibling test class. Another test file is also dropping its own raw socket plumbing for a shared peer helper. So I want every test to ask one helper for a port. PayLinq.Tests.ProcessorProcess.FreePort() is the obvious choice; I still need to check that it actually returns a port nothing is listening on.

The assertion stays the same: a refused serial line still reports ResponseCode "200". The window between picking the port and sending is no different from today's approach, since it relies on the same "free port is closed" assumption. The sibling test must change in the same way, and its namespace has to resolve PayLinq.Tests from this project.